A schema exported from a whole RabbitMQ machine, rather than from a single vhost, should compare cleanly against that machine and import back into it. Vhosts the broker lacks should be created ahead of their queues. Right now machine-level compare and import with RabbitMQ do not work.

When the comparison target is the machine, FindParentVhost finds no vhost. The code still calls ApplyVhost with parentVhost?.Vhost, so it passes null, and ApplyVhost dereferences that for queue, binding and policy items. The fix is to skip ApplyVhost when there is no parent vhost. Each item then keeps its own vhost, and a missing vhost is created before its items. I don't want to invent a default vhost, because that would fold everything into one place. A further problem is that LoadMissingDataAsync does nothing, while the exporter loads vhost limits. Even the untouched schema would then probably show differences, so I load the limits of each loaded vhost there. The all-policies node probably also needs to be excluded from import, like the other group nodes.

The test exports a machine holding a new vhost with a durable queue and expects "No differences." It then renames that vhost in the file and imports. It expects "Create: VHost:" for the new name, a clean compare afterwards, and a queue that keeps Durable: True.